The popup/cauldron script on the level fails when the scene loads. Its public GameObject fields for the cauldron, venom, water jar, six chunks and four thermometers are looked up by tag in their field declarations. Unity does not allow GameObject.FindWithTag to be called from a MonoBehaviour's field initializer or constructor, so it raises an error and the references are not set up as intended. The script should find all thirteen tagged objects correctly when it starts. Its existing Start behaviour must stay the same, with effects and the reward hidden and all latches cleared.

Right now each of the thirteen references (cauldron1, venom1, water1, chunk1 through chunk6, themo1 through themo4) is initialised inline with GameObject.FindWithTag. C# field initializers run when the MonoBehaviour is constructed. Unity builds these objects during serialization and loading, often off the main thread and before the scene is ready, and it forbids scene-query APIs like FindWithTag at that point. So the lookups error out, or at best give unreliable results. After construction, any values assigned in the inspector would overwrite them anyway, which makes the inline lookups pointless as well as harmful.

The fix is to declare the fields bare and do the thirteen FindWithTag calls at the top of Start, before the existing code that turns off fire3 and fireworks emission and hides the rock reward. Start runs on the main thread with the scene loaded, so the tag queries are valid there. Awake would also work. I prefer Start because it is already the one-time setup method and the file's own summary describes it that way. It also leaves room for other objects to finish their Awake first. The tags and field names stay exactly as they are.

There is one tradeoff. Because the fields stay public, any value set in the inspector is now overwritten by the tag lookup in Start. That is acceptable, since the old code also intended tag-driven lookup. If no object carries a tag, FindWithTag returns null. Code that later uses these references would then fail, so the scene's tags still need checking. Other scripts that read these fields before this Start runs would get null, which is probably worth a quick look. A test should load the scene with no construction-time errors and confirm each field points to its tagged object after Start.